The drawing enums in Brivelin.CyGUI.Drawing use misspelled or inconsistent member names. LineStyle has "Continous", HAlignment has "Centre", and VAlignment has "Middle", while similar concepts elsewhere use Solid and Center. We want the names made consistent: a plain unbroken line style should be called Solid, and both horizontal and vertical centering should be called Center. Callers then no longer have to remember the odd spelling or remember that "middle" and "centre" mean the same thing. Rendering and default line properties must behave exactly as before.

In the measurement code, the constructor and the fallback branches that run when ReadDefaults fails set up several LineProperties objects. These are lineProps, guideLineProps, marginLineProps and sectionGuideLineProps. Each gets a black colour, PenStyle.Solid, LineStyle.Continous, and a width of 0.18f or 0.25f. The enum member "Continous" is misspelled, and its meaning overlaps with PenStyle.Solid. That makes the pair read oddly: one property says Solid and the other says Continous for the same unbroken stroke.

The cause is only naming. The LineStyle enum is being renamed so that its unbroken member is Solid. At the same time, HAlignment.Centre and VAlignment.Middle become Center. Every reference to the old names stops compiling once the enum changes, so each use has to move. In this file that is the three constructor initialisers and the four default fallbacks. The sectionGuideLineProps fallback uses the unqualified LineStyle name rather than the fully qualified Brivelin.CyGUI.Drawing.LineStyle. It needs the same rename and must not be missed just because it is written differently.

I could keep the old member as an obsolete alias with the same underlying value. That would let old call sites compile. But it leaves two names for one thing, which is the confusion we want to remove. So I rename the members and update the callers instead. One thing still needs a look. If LineStyle values are ever saved by name, for example in stored defaults that ReadDefaults loads or in serialized drawings, a stored "Continous" would no longer parse. That would need a mapping or a migration. If values are stored as integers, keeping the numeric value unchanged is enough. I will check how LineProperties persists LineStyle before finishing.

The colours, pen styles and widths stay exactly as they are. Only the enum member name changes, so the drawn output should be the same. The other files touched by the rename are text and V2D layout code. Their alignment branches compare against Center instead of Centre or Middle. They still map to StringAlignment.Center and apply the same half-width and half-height translations, so their behaviour is also unchanged. A search across the solution for "Continous", "Centre" and "VAlignment.Middle" should find any remaining uses, including in comments or UI lists that show enum names to users.

A test should build the measurement object and assert that lineProps, guideLineProps and marginLineProps come out as LineStyle.Solid with their current widths. It should also cover the default path: when ReadDefaults returns false, all four property sets should end up with LineStyle.Solid, PenStyle.Solid, a black colour and a width of 0.25f. If names are persisted, a round trip of saved defaults should also be checked.